GetEmployeeChanges never gives callers any data. It runs the changed-employee query for the date range, but always returns null, even when rows match. Some column aliases also fail to match the view's properties: one contains a space and one is misspelled as "Poscode". Some selected columns probably have no matching property on ChangeEmployeeView at all. Callers need a populated ChangeEmployeeView when employees changed in the range, and null only when nothing changed. The method's signature and the meaning of a null result stay as they are.

Right now the method builds a long native SQL query and applies an AliasToBeanResultTransformer targeting ChangeEmployeeView. It calls List() into emps and then returns result, which is still the null it was set to at the start. The existing comments admit this. Because nothing is ever enumerated, any alias mismatch stays hidden. A caller simply sees "no changes" every time.

Once I actually read the rows, the transformer has to map every alias onto a property setter, so the aliases must line up with ChangeEmployeeView. 'Employee Code' has a space, so it cannot match a property name. I'll rename it to 'EmpCode'. 'PostalPoscode' is a typo, so it becomes 'PostalPostcode'. I still need to confirm both names against the class. The employment type, default cost account, the AutoPay case expression, the termination flag, date and reason, and the contract-hours columns (code, the two raw fHoursPerDay and fDaysPerWeek values, and the per-week product) probably have no counterparts on the view. 'Termination Reason' also has a space. I'll drop those columns from the select rather than grow the view's surface. The joins that fed them still need a look, so I'll check whether any are now unused and can go without changing the row set.

For the return value I'll take the first transformed row with Cast<ChangeEmployeeView>().FirstOrDefault(). That leaves null for an empty result, so existing null handling in callers keeps working. Returning the whole list would be more complete, but it means changing the signature and every caller. The method already promises a single view, so I'll keep that contract and update the comments to describe it honestly. Cast and FirstOrDefault need System.Linq in scope, so I'll check the usings. One edge case: when several employees changed, only the first row comes back. Which row is "first" depends on how the query orders its results, and that deserves a look if callers care.

A test should cover two cases. With no audit rows in the range, the method returns null. With a changed employee, it returns a non-null view whose EmpCode, name fields and PostalPostcode are populated. The test should also confirm that the transformer no longer throws on an unmapped alias, which is the failure that enumerating the results would otherwise expose.